The configuration form still gets the software name and the diagnostic-mode evaluation switch from the old global definitions singleton. Other configuration GUI code, such as the surface parameter validation, already reads them from the shared base definitions object. Every progress window, waiting window and message box title built here should take its software name prefix from that same shared source, and the diagnostic evaluation switch should be read from it too. The goal is that the form stops depending on the old accessor and behaves exactly as it does now.

In this form, every user-facing title starts with GlobalDefinitions.Instance().GetSoftwareName(), followed by a resource string. That covers the progress windows for lowering or increasing the resolution, the stoppable progress window for refining the surface, and the windows for optimizing the texture and transforming data. It also covers the waiting window shown while the virtualization mode changes, and the message boxes for removing a model, for a sensor that is not initialized and for a wrong password. There is one more use: when lEvaluationOK is computed, the form asks the same singleton whether the diagnostic-mode evaluation setting is enabled.

Other code in the configuration GUI has moved on. UserParametersSurface.ValidateOctreeResolution builds its error title from GlobalDefinitionsBase.Instance().GetSoftwareName(). This form is now the odd one out. It probably depends on an accessor that is being retired or narrowed to product-specific use, and I need to check where GlobalDefinitions ends up before I assume anything about it. Either way, two ways to reach the same global data in one GUI assembly will drift apart, and if the old type goes away this file will no longer build.

I could keep GlobalDefinitions as a thin forwarder so this file needs no edits. That would leave two names for one thing, and the next reader would have to work out which one is authoritative. Pointing each call site straight at GlobalDefinitionsBase.Instance() is simpler and matches the newer parameter code. The change is mechanical: the call sites keep their resource keys, their concatenation order, the buttons, the icons and the owner window (this, GetParentForm() or GetParentNativeWindow()).

Before I switch, I need to confirm that GlobalDefinitionsBase exposes both members this file uses. One is GetSoftwareName. The other is IsDiagnosticModeLincenceEvaluationEnabled, spelled exactly that way, because a corrected spelling would not resolve. I also need to confirm that its Instance() returns the object the application actually configured. If the derived singleton and the base singleton were separate instances, the software name could come back empty or default, and every title would quietly change. I want to know that Instance() hands out the one shared object and not a second, unconfigured copy. For the evaluation line, I am only swapping the object the flag is read from. The comparison with VALID_BY_DAYS and the surrounding logic stay exactly as they are.

Outside this file, I should search the project for any remaining GlobalDefinitions.Instance() calls, so the GUI does not end up half migrated. Some of those files are probably changing alongside this one. I also need to make sure this file can still see GlobalDefinitionsBase in its namespace or through its imports.

A test should check that the progress, waiting and message box titles still begin with the same software name as before. Running with pop-ups disabled through mShowPopUps, or capturing the strings passed to ShowForm and ShowFormStoppable, would keep that automatable. The test should also check that the diagnostic-mode evaluation setting reads back the same value through the new accessor, so the form's enabled state does not change.